When a sneaker is lined up directly above or below the player, its target point is computed from a slope whose divisor is zero, so it never runs a clean vertical path. It should move straight along the shared x, off toward y = ±100, instead of producing a broken endpoint.

Right now the sneaker picks endPoint.x as +100 or -100. It then computes endPoint.y by extending the line from its own position through playerPos, using the slope (playerPos.y − y) / (playerPos.x − x). The existing comment already admits that equal x values divide by zero. In floating point that gives an infinite or NaN y, not an exception, so the sprite heads toward a meaningless target. The slope form cannot express a vertical line, so patching the formula is not enough. I'll branch on equal x. In that case I keep x at playerPos.x and send y to −100 if the player is below the sneaker, +100 otherwise. That matches the ±100 reach of the sloped case. The else branch keeps the current formula unchanged.

The bone return path uses the same slope extrapolation, with the same divide-by-zero risk, so it needs the matching vertical branch. A test should spawn a sneaker and a skellter at x = 0, in line with the ship. It should assert that each one travels below the screen while its x stays exactly 0.